Changing an employee's date of joining is currently allowed even when that employee already has salary records in a pay period that starts before the new date. That leaves payroll history inconsistent with the joining date. The change should be refused with a clear warning instead.

Right now the date-of-joining update checks only that the employee record exists. It then sets emp.DateOfJoining to newDate, marks the entity as modified, and moves any WorkProfiles whose StartDate equals OldDate. Nothing looks at payroll. So the joining date can be moved to a point after periods in which the employee was already paid. MonthSalaries rows would then exist for periods before the employee officially joined.

I'll add a guard right after the existing null check, before anything is modified. It joins MonthSalaries to Periods on PeriodId, filters on EmployeeId and p.DateStart < newDate, and calls Any(). If a row is found, it shows a warning and returns early, like the not-found case does. Checking against period start dates means a period that starts exactly on newDate does not block the change. A period that straddles newDate does block it, which is probably the safer choice. Moving the date earlier can also be blocked by this check. A test should cover three cases: a salary in a period starting before newDate blocks the change, one starting on or after newDate does not, and an employee with no salaries can still be changed.